The test helper that checks whether a grid column is wide enough only looks at one row, so a column can still cut off a longer value in another row without any test failing. Column-width checks should cover every row of a grid, so that truncation anywhere shows up.

Today 看得全 takes a column and an optional row index that defaults to 0. It measures only that one cell's formatted value in its inherited font against the column width. Callers have to pass a row on purpose, as the contract-control test does with `i`, or loop over rows themselves, as the finance year-end test does. Anything they don't pick is never checked, so a long value in some other row slips through. I'll make the helper check all rows of the grid and drop the row parameter, keeping the same strict width-greater-than-text rule.

Callers that pass a row or loop over rows then need updating. In this test the call loses `i`, and the assertion now covers every row in 合約控制表_dgv, which has two. The finance test stops looping over row indices. The sales-contract test gains checks on 第1期_dgv's 內容 and on 請款單_dgv's 付款期限. One edge case: a grid with no rows makes the check pass trivially, which seems acceptable.